When the Android service is started a second time, for example when the app is relaunched or the boot receiver fires while the kernel is already up, it tries to boot the kernel again. Opening the chat GUI or a browser view from the service context can also fail, and chat notifications have no channel of their own. The service should survive repeated starts, open browser views reliably, and show chat notifications properly.

Right now OnStartCommand always calls startKernelAsync and showNotification_ServiceStarting. A relaunch or the boot receiver can deliver another start command while BootLoader.BootState is already past Stopped, which would start the kernel twice. I want to return StickyCompatibility early whenever BootState is not Stopped, so only the first start does the work. I check for "not Stopped" rather than for one running state because a start command that arrives mid-boot has to be ignored too. One thing still needs a look: whether a kernel that stops later goes back to Stopped, because otherwise a restart would never happen.

The OzBrowserActivity intents are started from Application.Context, which is not an activity context, so Android requires ActivityFlags.NewTask. The same fix applies in the other place that opens the browser. Alongside the service status channel I create a high-importance channel under OzNotificationManager.CHANNEL_ID_CHATS so chat notifications can be posted on Android 8 and later. Tests should pin down that a second OnStartCommand does not boot again and that the browser opens from the service.